When the regional ad switch sends several results, and some arrive before the one that sets the state, the startup actions queued behind the first regional-switch result (such as GDT init and starting Awake) run more than once. Each result that leaves the state at UnInit triggers them again. They should run exactly once, on the result that actually ends UnInit.

OnADLocCallBack in TJSDKBase reads GetAdLocState() before it passes the result to adLocation. When that reading is UnInit, it runs every action in adLocCallBackList. The list is never cleared. So a result that only carries a value or an extra payload, and leaves the state at UnInit, still runs the queued actions. The next result runs them all again. The existing comment even says so. I want the actions to run only when this call moves the state out of UnInit. The simplest fix is to check the state a second time after adLocation.OnADLocCallBack and require that it is no longer UnInit. Clearing the list after it runs would also stop repeats. But it would still fire the actions early, on a non-switching result, before the switch is known. The two-sample check ties the actions to the real transition. Later results never qualify, because the first check is no longer UnInit. I also need to update the field's doc comment and the inline comment.

The SDK test should send the value and extra results before "on". That way the non-switching results arrive while the state is still UnInit. Then it asserts that startAwake(10) is called exactly one time, not just present. The GDT init and initSplash counts of one already cover the other queued actions.